Resetting the avatar model back to its default role layer sometimes does nothing. The early-out only looks at the model's root object, so if the root is on the default layer but some children were moved to another layer, the children stay wrong. Also, freeing the shadow or model leaves stale references to the shadow material and the right-hand poker attach point. Both should be cleared when their owners are released.

The reset routine in AvatarPlugin returns early when m_ObjModel.layer already equals LayerMask.NameToLayer(m_DefaultRoleModelLayer), and only otherwise calls ChangeLayer recursively. That check is shallow. A child can be moved to another layer, for example for a render effect, while the root stays put, and the reset then skips those children. I'll replace the root comparison with a recursive walk that returns false as soon as any transform in the hierarchy is on a different layer. The recursive ChangeLayer then runs whenever any node is off. I prefer this to dropping the early-out, because the existing warning and the redundant traversal should only happen when a reset is actually needed. Deep hierarchies cost one extra walk, which is acceptable.

Separately, the free paths null m_ObjShadow and m_ObjModel but keep m_matShadowRender and tfRightHandPokerRoot. These point into pooled objects that may be handed to another owner, so I'll null them alongside their owners. A test should change only a child's layer, call the reset, and assert that every node ends on the default layer. It should also check that both references are null after freeing.